The FH power panel command always sends Param2 = 1, whatever the caller asks for. A request to turn FH power OFF, or to pass an explicit value, is silently sent as 1. The command should carry the requested value and fall back to 1 only when nothing is specified.

In the FH power branch, the code just above chooses Param2. It is probably taken from the supplied value when isSetParam1 holds, and otherwise it is 0 for TargetValueEnum.OFF and 1 for TargetValueEnum.ON. Right after that, an unconditional `cmd.Param2 = 1` overwrites the choice, so every FH power command ends up as "on". The existing comment even admits this. Param3 and Param4 are then set from ChannelNum and 0, and that part is fine.

I could delete the overwrite outright, but then a call with no value and no ON/OFF would leave Param2 at whatever the command object starts with. That is probably not 1. So I keep 1 as the default, but guarded: it applies only when isSetParam1 is false and the target is neither OFF nor ON. Tests should check that OFF gives 0, ON gives 1, an explicit value passes through, and an unspecified target gives 1.